At level 10, a correct match answered after 3 or more seconds pays the player nothing for that tier. Lower levels are paid in every time tier. Level 10 should pay in the Good, OK, Bad and Awful tiers like the other levels, stepping down by 2 per tier plus the streak bonus, so the top level is not a dead end for money.

In ClickOK, the payout for a match is chosen first by the iSegsCronometro range and then by an else-if chain on iLevel. The chains for the 3–4, 5–6, 7–8 and 9–10 second ranges have no level 10 branch. A level 10 match in those ranges falls through, and neither iDinheiroJogador nor iMoneyEarned changes. I'll add a level 10 branch to each of those four chains with base amounts 98, 96, 94 and 92, plus conta5, and update both globals exactly as the neighbouring branches do. A formula based on the level would be neater, but every tier is written as explicit per-level branches. Matching that style keeps the change small and easy to compare with the existing amounts. I still need to check whether the fastest tier already handles level 10.

The existing theory is pinned to level 3. I'll turn level into a parameter and keep the level 3 rows as they are. Then I'll add level 10 rows for 3, 5, 7 and 9 seconds with combo 2, expecting 108, 106, 104 and 102 and the same feedback strings. These numbers imply the streak bonus is 10 at combo 2, which the level 3 rows also suggest.